The spawn shield ends when the player pushes the left stick up or right, but not when they push it down or left. A player moving that way keeps their invincibility. Any stick movement should end the spawn shield, so that it works the same in every direction. Pickup shields should still ignore input.

Right now the spawn-shield check in Invincibiity destroys the shield when Action1 is pressed, or when controller.LeftStickX > 0 or LeftStickY > 0. Stick axes are signed, so moving left or down gives negative values. Those never pass the test, and a player can move away from spawn in those directions while still invincible. The class summary says the same thing, "up or right". It describes the bug, so it needs rewording to "moves the left stick".

I want the test to be "not zero" on either axis instead of "positive". I considered a magnitude check against a small deadzone. But the existing check already treats any positive value as movement. Switching to != 0 keeps that sensitivity and just makes it symmetric. Whether the controller applies its own deadzone still needs a look, because stick drift could end the shield early. The pickup-shield branch, which ignores input, is unaffected. A test should spawn a ship, push the stick to negative X, and check that the shield is gone. It should do the same for negative Y, and also check that a pickup shield survives stick input.